The reporting deployment and permissions code has picked up throwaway local variables: single-use copies of values that are assigned once and passed straight on, or that alias an object already in hand. They add noise without adding meaning. Tidy them away so the logic reads directly, and keep behaviour exactly the same.

In the deployment routine, the REST endpoint string is built into a local `url` that is used only once, to construct `SSRSRestClient`. Further down, once `policies` is known not to be null, it is copied into a local `policy`. That copy is a second reference to the same `ItemPolicy` object, so setting `InheritParentPolicy`, adding the `Policy` for `ViewingUser`, and calling `rs.SetPolicies` all act on `policies` anyway. The alias only suggests a copy that does not exist. I'll inline the URL expression into the constructor call and use `policies` directly in all three places. The comment about turning off inheritance stays. The null check, the role filter (a case-insensitive compare of role names), and the else branch stay as they are.

I'm not adding helpers or renaming anything, because the goal is readability, not restructuring. The same cleanup belongs in the sibling logic classes: the `ReportingService2010` factory, the deploy-result flag, the catalog type string, the group error string, and the `PAUniqueMachineID` argument. Since nothing behavioural changes, existing deployment and permission tests should pass untouched. If any test exists, it should still confirm that the folder's policy has inheritance off and gets the viewing user's matching roles.